The printed payslip receipt is missing fields it should carry: the company's tax ID, the work centre's name, the worker's Social Security affiliation number, the settlement period, and a reference to the worker's record. The payslip data the report binds to does not expose them, so receipts come out incomplete.

The payslip DTO already holds everything the receipt needs, but not under names the report can bind to directly. The company entity is in `Empresa`, the centre name is in `Centro`, the worker's affiliation number is in `NumeroAfiliacionSeguridadSocialTrabajador`, the record is in `Ficha`, and the dates are in `FechaInicio` and `FechaFin`. I could add settable fields and fill them wherever the DTO is mapped. Read-only computed properties that delegate to the existing data are simpler, though, and cannot drift out of sync. `Ficha` may be null, so `IdFicha` falls back to 0. `Empresa?.NifCif` yields null rather than throwing.

The period uses "dd/MM/yyyy" for each date, joined by " - ". The '/' in a .NET custom format follows the current culture's date separator, so I should check which culture the receipt renders under. I also want a month-name variant for layouts that show "MMM yyyy".

The test should pin down the company name, tax ID, centre name, NAF and "01/12/2026 - 31/12/2026" for a December payslip, plus that `IdFicha` equals `Ficha.Id`. The seed data probably also needs the company's `NombreEmpresa` set to its `Nombre`, so the name assertions hold.